The fight scenes are bare. The pause button only calls the pause method: there is no pause panel to resume from, no options, and no way back to the map. The back key does nothing. There are no life or energy bottles. Hits do not shake the camera, draw blood or sparks, or play sounds, and the opponent's AI does not react to them. The scene also builds its own gameplay controller with no fighters and no fight screen, apart from the one the menu set the level on. The fight should play as a complete fight when started from the map.

Right now the fight scene builder makes a "Managers" object with a fresh GameplayController whose fighters and gpInterface are linked to null. The menu already configures a gameplay controller with the chosen level before the level's scene loads. So the fight either runs on a controller that never got the level, or it depends on whatever happens to find the scene's copy first. I would rather have a single controller that survives scene changes. Its Awake keeps the first instance with DontDestroyOnLoad. A later copy stops that instance's fight and destroys itself. Given that, the fight scene should not create a controller at all, and the class summary should say the gameplay controller comes from the menu and outlives it, the same way the fighters do.

Once that controller wires its events, several of them need targets in the scene. The shake command goes to CameraShake.ShakeOnce, so every spawn point's camera needs a CameraShake component next to its Camera. The hit events look for an EffectsController with a screen-effects prefab and hit effects, and the blood events look for a fighter's BloodEffect. Instead of adding the bare Scene object, I pass its EffectsController to a helper that links a ScreenEffects prefab and adds HitSparks. The fighters' blood probably belongs wherever the fighters are built, through a small helper that adds a BloodEffect with one blood position. That call site still needs checking.

The pause handling is the biggest gap. gpui.pausePanel and gpui.optionsEditor are both explicitly null, and Pause is a plain button. I want a Paused toggle under the tabs, since the rest of the screen already switches its panels with toggles. The pause button should forward to that toggle and also call PauseGP, and a UIKeyBinding on Escape makes the back key click it. The panel shows while the toggle is on. It holds a Resume button that also toggles and calls PauseGP, the options controls that gpui.optionsEditor is linked to, and an Exit that calls StopGP and then LevelControllerNew.openMainMenu. The two null links for the pause panel and the options editor go away, because the new builder sets both. Bottles go in the same area. Health and energy buttons call OnUseHealthPotion and OnUseEnergyPotion on the FightTestEditor, and the profile info with the counts is built on the whole fight screen so it stays visible outside the in-fight panel.

The block button is currently a UIButton plus GestureButton with nothing else. GestureButton.activeBtn needs an NGUI_Image_Button_New to show its state, so I add one to the same object and link it before handing the object to gpii.blockButton.

One edge case is reloading the fight scene, or opening it without the menu. A scene that still carried its own controller would now have that copy destroy itself immediately and stop the kept controller's fight, which is why dropping the scene's copy is cleaner than keeping it as a fallback. A scene opened without the menu still relies on the scene's own copy of the fighters, so the summary keeps that sentence. The pause toggle starts off, and the panel starts inactive, so a fight never opens paused.

The shared start-to-fight steps go into a helper in the tests. A new test should start a fight and assert the following: the fight music is playing, a swipe hit moves the CameraShake camera, blood and hit effects and the hit sounds appear, and the peasant's AI blocks after two hits. A further test should cover the pause panel opening from the button and the back key, and Exit returning to the map.